Pulling down to refresh does nothing on the Program, Speakers and Partners lists, so new feed data only appears after a restart. Please turn refresh on for all three. A refresh must always stop its spinner. If the response cannot be parsed, the data already on screen must stay. The Speakers list must still load when the feed has no program section. There is also a display bug: a speaker with two talks shows the first talk's time and track on both program rows. Each row should show its own talk's start time and track.

Each program row gets its TimeAndPlace text from GetSpeakerTimeAndPlace(item.SpeakerId). That helper looks through Program.DevOps, then Program.Data, then Program.Architectures, and returns on the first item whose SpeakerId matches. The lookup goes by speaker, not by talk. So when one speaker has two sessions, every row for that speaker gets the first session's time. That is the wrong time for the second talk, and if the first match sits in another track, the track label is wrong too. The row builder already holds the exact Programum item. I don't want to route back through a speaker lookup. I'll build the string from item.StartsAt, formatted as "dddd, MMMM d / HH:mm", and append the track label for the group being built. The three builder blocks probably map to DevOps, Data and Architectures, so the labels are " / DEVOPS TRACK", " / DATA TRACK" and " / ARCHITECTURES TRACK". This matches what the details test expects, "Monday, March 15 / 09:00 / DEVOPS TRACK".

I could instead change GetSpeakerTimeAndPlace to take a program id. But that would need a second search to find something the caller already has. I'm keeping the helper because other code, such as the speaker details page, probably still calls it. That needs a check before I touch its signature.

The second issue shows up once pull-to-refresh is on. A feed can come back with Program set to null. The Speakers list is built through GetSpeakerTopic, GetSpeakerDescription and GetSpeakerTimeAndPlace, and each of those runs foreach over Variables._SelroNexObject.Program.DevOps and the other two tracks. A null Program throws a NullReferenceException. On the Speakers page, the catch block then shows the raw message in an alert and the list never rebuilds. I'll guard each loop with Program?.DevOps ?? new List<Programum>(), and the same for Data and Architectures. A missing program section then counts as "no talk found", and the helpers fall through to their existing default return. This covers all three helpers in this file. Other places that read Program directly still need a look.

Refreshing also needs work on the pages. IsPullToRefreshEnabled is false on the program, speakers and partners list views, so I'll set it to true. The download code only calls EndRefresh on success. I'll add it to the non-OK branch and to the catch branch so the spinner never sticks. Each download currently resets Variables._SelroNexObject to new SelroNexObject() before it deserializes, so a parse failure leaves an empty object in place of the old feed. I'll deserialize into a local variable first and assign the global only when that succeeds. PartnersContentPage keeps its wrapper, placeholder and spinner in static fields, and each constructor adds children to them again. They need to become instance fields so a second instance doesn't re-parent shared views.

For edge cases: DateTime.Parse runs on each row, so a missing or malformed StartsAt would throw while the list is built. I still need to check which try block would catch that. The formatting follows the device culture, so the day and month names are probably localized. The tests presumably run under an English culture.

The tests should pin down four things. A speaker's second talk, "Observability on a budget", must show "Monday, March 15 / 10:30 / DEVOPS TRACK" and not the 09:00 slot. A pull on the Program page must pick up an edited topic and must not leave "refreshing" visible. A pull on Speakers with Program set to null must raise no alert and must show the renamed speaker. A pull on Partners must show a renamed partner.